The test race scene always builds every gate in the loop. That means a test cannot check lap counting on a track with fewer checkpoints, where the checkpoint and ranking arrays are sized differently. I want to be able to build the race scene with only the loop's first few gates, while existing callers keep the same scene as today.

Today Scenes.Race takes a race type, which it stores the way the race menu would, and a level build index. It builds the Laps object by looping over all of Gates.Length, creating each gate child with its collider zone. Every test therefore runs against the full loop. Sizing bugs, such as the ranking arrays indexed by a per-checkpoint arrival counter, only show up when the checkpoint count is small compared with the five racers. They stay hidden under the full loop. I'll add an optional gates parameter with a default of 8 and loop up to it instead of Gates.Length, taking the first gates of the loop. With the default, existing calls keep their current gate count. This assumes 8 matches the length of Gates, which I should confirm. A value above that length would index past the end of Gates, so callers must stay within it.

Other parts of the scene that assume the full loop still need a look. In particular, anything that sets the checkpoint count stored in PlayerPrefs probably has to follow the gates value. The lap-start test should run with both 8 and 5 gates. It should pin down that crossing gate zero gives every racer lap 1, checkpoint 1 and lap text "1".